Per-device settings kept in the shared NodeInfo.aij collection are read on the record-handling path while other code writes to it or rebuilds it. An example is JoinBuilder clearing and reloading it. When these overlap, a lookup can find an entry and then fail or return mixed values on the reads that follow. Records are then saved with a description, enabled flag or other fields that belong to no single consistent entry. Settings lookups should always see one complete, consistent entry, or no entry at all.

When a record comes in, this code checks SelectionProvider.ClearProcess(NodeInfo.aij, key) to see whether an entry exists for messagePrefix combined with deviceId. It then calls ConfigFactory.ClearProcess five separate times with the same key, once each for aoz, the description, the enabled flag, dataSet and lastContainer. Nothing guards that sequence. If another thread clears or reloads the collection between the existence check and the reads, or between two of the reads, a read can throw or return values from a different entry.

I'm taking a lock on the NodeInfo.aij object itself around the check and all five reads, so the whole sequence runs as one unit. Locking the collection object means every site that touches it can share one monitor with no new field. The same approach is going into the other paths: the uriID write, the similar block that reads aej into captionMap, and the clear-and-reload in JoinBuilder. I could have fetched the entry once into a local, which would also cut the repeated lookups. But that alone doesn't stop a concurrent clear between the check and the fetch, so the lock is what matters. The call to solutionManager.ClearProcess that saves the record stays outside the lock, so a possibly slow save doesn't block writers.

Any other site that mutates or enumerates NodeInfo.aij still needs a look, because the lock only helps if every access takes it. A test should run a reload loop alongside record processing and assert that there are no exceptions and that each saved record's fields all come from one entry.